The serialization helper that saves and restores the internal state of `SHA256Managed` (the `JSha` object) uses a one-letter variable, `u`, for the name of the private field it is handling. Both the save and restore methods reuse it for every field, so it is hard to tell what it holds or how each reflection lookup pairs with its `AddValue`/`GetValue` call. I want the variable's purpose to be obvious when read. Nothing about what gets saved, the key names, or restore behaviour may change, because saved hash state must stay readable for resumed downloads.

Both methods walk the private fields of `SHA256Managed` in the same order: `_W`, `_buffer`, `_count`, `_stateSHA256` and `_K`. For each one they set `u` to the field's name and pass `u` to `GetField` with `NonPublic` and either `Instance` or `Static` binding flags. The save side copies the value into `SerializationInfo` under the key `u`. The restore side reads `info.GetValue(u, ...)` and writes it back with `SetValue` on the `JSha` object. Each field sits in its own try block with an empty catch, so a missing or unreadable field is skipped and the rest still go through.

The problem is readability, not behaviour. `u` carries two meanings at once: the name of the reflected field and the key in `SerializationInfo`. Those two must match for a restore to work, and the name `u` hides that. Calling it `fieldName` states what it holds and makes clear that the same string drives both the lookup and the key. The same cleanup is going through other files, where names like `keyValuePairs`, `num`, `npvLogString` and `alreadyTakenStartOffsets` become names that describe their contents. This file fits that effort.

I keep the single reused variable and only rename it. I considered two alternatives. One is a separate constant per field. The other is folding the repeated blocks into a loop over name/type pairs. Both would be cleaner, but they change the structure of code that depends on exact private field names and on casts to `uint[]`, `byte[]` and `long`. A loop would also need per-type copying logic, since `_count` is stored directly and the arrays are cloned. A rename alone keeps every string literal, binding flag, cast and copy exactly as it is, so the risk is close to zero. The rename has to reach every use in both methods: each assignment, each `GetField` argument, and each `AddValue`/`GetValue` key. If I miss one, the build fails on the undeclared `u` rather than failing silently, which gives me a useful check. I leave the spacing quirk in `fieldName= "_buffer"` alone.

One edge case: the `_K` block in both methods calls `GetField` without assigning the result to `fieldToFetch` or `fieldToSet`. The following try block then uses whatever those variables last held, which is the `_stateSHA256` field. The rename does not touch this. It is a separate behavioural question that needs its own look and its own test, and I don't want to bundle a behaviour change into a pure rename.

Nothing outside this file has to change. `fieldName` is a local in each method, and the values it takes are the same string literals as before. That means the keys written to `SerializationInfo` are identical, and state saved before the rename can still be restored after it. Any caller that depends on those key names still needs a quick check, but the strings themselves are untouched.

A test should pin down that the keys and values are unchanged. It should serialize a `JSha` partway through hashing, confirm that the info holds entries named `_W`, `_buffer`, `_count` and `_stateSHA256` with the expected types, and then deserialize into a fresh object. Hashing the rest of the input from that restored object should give the same digest as hashing the whole input in one pass. A second case should feed the restore path info that lacks one key, and check that the other fields are still set and no exception escapes.